When a player or a defended object has no health left, zombies keep hitting it. Each extra hit runs the death or mission-failure sequence again, replaying the sound and the failure flow. The failure should happen once, on the hit that empties the health, and later hits should change nothing.

In CHealthPlayerType1.DoDamage, every hit subtracts damage, starts the camera shake, updates HealthText, and then checks HealthPoint <= 0. If that is true it plays sound 50 and enters the death flow. Nothing stops a hit that arrives after health is already at zero or below. Because HealthPoint is never floored, that check stays true, so every later hit replays the whole sequence. CHealthPlayer and CHealthObjects share the same shape, so the same fix is needed in all three.

The simplest fix is to return at the top of DoDamage when HealthPoint <= 0. The hit that crosses zero still runs the full flow once. Later hits then skip everything, including the shake and the text update. That is fine, because the display already shows the final value.

I considered a separate "dead" flag. I rejected it because HealthPoint already records the state, and a flag would only be one more thing to reset.

A test should drive a defended object to failure and then land more zombie hits. It should check that the log stays clean and that the result screen still appears with the expected values.